The chainer always exits with a success code, even when it fails. This happens when the arguments are bad, when the source file is not a valid MSI, when the transaction handle cannot be opened, and when caching fails even after elevation. The only sign of failure is a line in the chain log. Any caller, such as a bootstrapper, script or CI job, has no reliable way to tell success from failure. The process should exit non-zero whenever one of these failures occurs and zero when the run succeeds. The tests should check the exit code, not just the log text.

Today the chainer's main path catches every exception and writes it to the log. That covers "Exception in Chainer:" for the outer block and "TransactionFromHandle Exception:" for the join step. It also logs the two cache-failure branches, "Elevated Lauch Failed. Rollback Install." and "Already Elevated and Cache still fails. Rollback Install.", and then just returns or falls through. Nothing sets a process result, so the exit code stays 0. One branch even carries a "//return failed" comment, but no failure is actually reported. The test helper `RunChain` already calls `Run`, which returns `p.ExitCode`, but it throws that value away.

Main returns void and there are several exit points, including an early `return` inside a nested branch. So I plan to set `Environment.ExitCode = 1` at each failure site. The alternative is to change Main's signature and thread a return value through every path. Setting `Environment.ExitCode` keeps the current structure and the logging intact. It also survives early returns. I use 1 everywhere, since callers only need to know pass or fail. The cache-failure-while-elevated branch doesn't return, so I still need to check whether later code could override the code or hide the failure. Nothing resets it to 0, so a success path simply leaves the default.

On the test side, `RunChain` needs to return the `int` from `Run`. Then each existing scenario can assert on the code. The normal chained install and a successful /CacheOnly should give 0. No arguments, a non-MSI source, and a 0 handle with "UI=2" should each give 1. I also want to exercise the cache-failure branch. Deleting "IntelHS.cab" from `SourceDir` after a good /CacheOnly run should make caching fail, and the second run should exit 1. That pins down the path whose comment promised a failure result. Because of this, the /CacheOnly test name should mention that it fails when it cannot cache.